The split-queue base class's public method for emptying the queue should be called `Clear` rather than `ClearQueue`. Its protected members should be renamed to match. Behaviour must not change. Existing callers and subclasses must keep compiling and work exactly as before.

`GeometrySplitQueueBase` keeps the geometry passed to `SplitGeometry` in the protected `InputGeometry` property. It holds the pieces in a protected `splitQueue` of `Geometry`. `SplitGeometry` stores the input and calls `DoSplitGeometry`. `NextGeometry` returns null until some geometry has been stored, then defers to `DoNextGeometry`. `ClearQueue` only empties the queue. I am renaming the property to `SourceGeometry`, the queue field to `edited_` and the public method to `Clear`. The field name is less self-explanatory than the old one, and I am not sure it reads better. The logic stays the same throughout.

The class is internal, so every caller lives in this assembly. I rename outright instead of keeping a forwarding `ClearQueue`. That means every subclass that reads `InputGeometry` or `splitQueue` must be updated, and probably so do the concrete split implementations. Every call to `ClearQueue` also needs updating. I still need to search for those call sites. A test should check three things: `NextGeometry` returns null before any split, splitting then dequeuing yields the same pieces as before, and `Clear` leaves the queue empty.